Tax exemptions for sales lines in the accounts receivable view model do not apply. The exemption names looked up for an item never reach the tax calculation, so exempt items are taxed anyway. Each looked-up exemption name should count, in both places where sales lines are taxed.

In both blocks, one looping over items and one indexing into SalesEntities, the code awaits _commonAccessDB.GetTaxInvName for the item's Number and wraps the result in a List<string>. It then calls _taxExemptions.Add(_detailLine.ToString()). On a List<string>, ToString returns the type name rather than the contents. So clTaxExemptions gets one meaningless entry, and clTaxLine, built with ref _taxExemptions, probably never matches a real exemption. The fix is to add each name from the list on its own, in both blocks.

I could join the names into one string, but that would likely still fail to match if clTaxLine compares names one at a time. Looping keeps each name separate. I still need to check that clTaxExemptions.Add takes a single string.

If the lookup returns nothing, the collection stays empty. That is correct, and better than the current bogus entry.

A test should check that an item with a known exemption name is not taxed for that code. It should also check that an item with no names leaves the exemptions empty.